When a user is asked to confirm either deleting all the financial-analysis data or continuing while forecast documents lack payment terms, answering "No" does not stop the operation. It goes ahead anyway. Only an outcome the code never gets from a Yes/No dialog would abort. Any answer other than an explicit "Yes" should stop the operation and report that the user interrupted it.

Both confirmations call ClientCommand.ShowUserMessage with UserMessageButton.YesNo. The first is the delete prompt, guarded by Entity.EliminaDati. The second asks about forecast documents without a payment condition when PagamentoCashFlow is blank. Each check treats the user as refusing only when the result equals UserMessageResult.Cancel. A Yes/No dialog probably never returns Cancel, since it has no Cancel button. So a "No" falls through, no "Operazione interrotta dall'utente" message is added to ret, and the destructive or incomplete processing runs.

I could add a second comparison against UserMessageResult.No. I prefer to invert the test to != UserMessageResult.Yes. That treats every non-affirmative outcome as a refusal, including No, Cancel, or a dialog closed some other way, which is the safe default before deleting data. In the second check the short-circuit stays the same: the prompt still appears only when both preconditions hold, and otherwise nothing is asked. The code after these checks probably looks at ret to decide whether to continue, but that still needs a look. A test should stub the dialog result and confirm three things. Yes adds no message. No, and any other value, adds the interruption message. The second prompt is never shown when PagamentoCashFlow is set.